The doc comments on RunOptions mislead anyone setting output options. OutputFolder, Threaded and OutputPath are described wrongly or not at all. Each comment should say what the option really does and which setting wins, so callers and test writers can rely on them.

Three of the RunOptions comments are off. OutputFolder says it only applies when the recipe names a bare filename, and that null just resolves the recipe's path. The precedence as I understand it is different: the option wins over the recipe's folder. When it is null, the recipe's folder is used, and failing that, the first input's folder. Threaded talks about "thread-pool parallel phases", but true means reading and writing each get a thread of their own. The OutputPath comment says nothing about what the option does and only remarks on where it sits in the class and what reads it. It should say that it names an exact output file, that it beats both folders and the recipe's name, and that its extension picks the format.

This is a comment-only fix. No behaviour changes, and the sort and cancellation members stay as they are. Before rewording, I need to re-read the output resolution code and confirm each precedence rule, because the point is that the text matches the code. Other stale comments elsewhere get the same treatment. Behaviour does not change, so no test is strictly needed. A test pinning that OutputPath beats OutputFolder, and that the extension sets the format, would keep the comment honest.